In the assistant identity sanitizer, the regex for replies where the model says it is Gemini, Claude, Bard or Copilot is named OtherVendorA. The name is vague and hides its purpose. Rename it so the field says what it matches, with no change in behaviour.

The sanitizer runs four regex replacements in turn: explicit ChatGPT claims, OpenAI developer claims, "As ChatGPT", and a pattern that catches "I'm" or "I am", optionally "Google's", then Gemini, Claude, Bard or Copilot, through to the end of the sentence. That last match is replaced with BellaLioIntro. Its field is called OtherVendorA. The trailing "A" hints at a B that does not exist, which misleads readers. The neighbouring fields are named for what they detect, like ExplicitChatGptClaim and OpenAiDeveloperClaim, so OtherVendorClaim fits that pattern.

This is a pure rename. The pattern, options and replacement text stay the same, and the only other place to touch is the call in the sanitize method. The field is private, so nothing outside the class should be affected. Existing tests, if any, should still pass. One worth pinning is that "I'm Claude, made by X." becomes the BellaLio intro.